When the host loads the SEM plug-in, it does not offer a live imaging source or an arrowed volume-scope workflow. Nothing can stream live beam frames, and the volume workflow cannot be driven through its steps. The plug-in's start should provide both services to the host, so the UI can show live images and walk users through the Sample, Tile sets and Acquisition stages.

The start method registers the plug-in's services in the Unity container. It already covers the tile layer manager, the SBFI job manager and SemZStackService, and then it resolves ReducedAreaManager and LayersSynchronizer. It registers nothing for ILiveImagingSource or IWorkflowArrowed, so the host cannot hand either one out. The live source is a plain singleton, so I map ILiveImagingSource to SemLiveImagingSource. The workflow is different: VolumeScopeWorkflow takes a "steps" constructor argument, and the container cannot work that out. A factory that resolves the workflow with a ParameterOverride lets Unity still inject the other dependencies while I supply three VolumeScopeWorkflowStep instances: "Sample" with ArrowFirst and StepPosition.First, "Tile sets" with Arrow, and "Acquisition" with ArrowLast and StepPosition.Last. Building the workflow by hand would mean resolving each dependency myself. The factory must use a singleton lifetime so every consumer sees the same current step. This needs the Workflow interfaces namespace and Unity.Resolution.

Tests should resolve both services through the host over a mocked microscope. For the live source, Start should deliver frames whose pixel size equals the beam's scanning resolution, and after Stop no more frames should arrive. For the workflow, starting it should set the bulk job type and mark the volume-scope workflow active, and it should hide panels. Moving forward should go through the steps in order and raise WorkflowFinished once. Ending the workflow should give the hidden panels back.